The cart view model no longer builds. The stamps withdrawal product and screen view models used to sit in their own namespace. They are now grouped as nested types inside one container of the same name, so the cart's old namespace import fails to resolve. The recommendation builder calls in the cart also pass named arguments the builder no longer accepts. I want the cart to compile against the current shape of both APIs and to keep requesting the same recommendation blocks for the same store.

Today the cart view model imports the old stamps withdrawal namespace with a plain using directive. The product row and screen view models have moved inside a static partial class that keeps that name, so the import now names a type, not a namespace, and fails. A using static directive on that class brings the nested types into scope. Then StampsWithdrawProductItemViewModel and StampsWithdrawProductsViewModel resolve by their short names, with no call site touched. The StampsWithdraw folder's file has already made the same switch. Fully qualifying each use would also work, but it adds noise across a large file for no gain.

The recommendation requests pass blockId and storeId as named arguments to AddRelated, AddPersonalViewed, AddPersonal and AddPersonalOrdered. The builder now names these parameters identifier and stockId. Only the names change. The values stay the same: the block strings like "cart_related" and "cart_empty_screen", the active store id, and the storeId local. Titles, productIds, the refresh mode and the chevron setting also stay as they are.

I also drop the Lanmerio.Common.Helpers.Extensions import. It is probably unused here, or no longer exists. I still need to confirm nothing in the file depended on it and that Lanmerio.Common.Extensions covers whatever remains. There is a risk with the using static: a nested type named like something already in scope, such as StampsWithdrawProductItemViewModel, could become ambiguous. That needs a check when I build. A test should pin down that the related request for a non-empty cart and the three empty-cart blocks still carry the expected identifiers and store id.